The test suites are full of labels that mean nothing to anyone reading them today. Class summaries, section comments and test names refer to "jobs" like J7, J8, J12 and J13. Temp directories are called "s1vol_" or "i1_", a dataset is named "s1", and the wavelet test's atom struct is just `A`. Someone opening a test file cannot tell what it covers without knowing that old numbering. I want the tests to describe themselves by the classes and behaviours they exercise, and to read cleanly, with no unneeded casts. The assertions and coverage should stay exactly as they are.

In the wavelet test file, the class summary says "Jobs J12 (wavefile) and J13 (CALLERELWaveletFile)". The two section dividers read "---- J12 ----" and "---- J13 ----". Those numbers carry no information a reader can use. The classes under test are already named right beside them, so I'll describe the file by wavefile and CALLERELWaveletFile alone and name the dividers after those classes. The test method names here, Wavefile_... and WaveletFile_..., already say what they exercise, so they stay.

The private struct `A` holds an atom as stored: position, scale and frequency codes, phase code and amplitude. A one-letter type name is hard to follow in `Dictionary<Index2, A[]>` and in the foreach loops of Encode, Energy, the write helper and the readback test. I'll rename it StoredAtom. "Atom" alone would blur the line between the encoded codes (P, S, F, Ph) and the physical u, s, xi that Energy derives from them, and the doc comment already says "An atom as stored". The fields keep their names and their constructor order, (p, s, f, amp, ph), so the Written table keeps its values and only the type name changes at each entry. Every use has to change together: the dictionary type, the array literals, Encode's parameter, and the loops in Energy, in the file-writing helper and in the readback test. The KeyValuePair type arguments in those loops change as well.

One assertion casts `((SeismicZUnit)g.wUnit).Unit`. The same cleanup is happening in the 2D tests, where the `(SeismicZUnit)g.zUnit`, `(SeismicTimeUnit)zUnit.TimeUnit` and `(Path2DGeometry)g.PathGeom` casts are being dropped. That suggests these properties are, or are about to be, typed concretely enough that the casts are redundant. I'll drop the cast on `g.wUnit` too. I still need to confirm that the declared type of wUnit on the wavelet geometry exposes `.Unit` directly, or the test won't compile. The `(StockLengthUnit)` casts in the 2D file stay, which fits DepthUnit and CurXYUnit still being typed more loosely.

The rest of the work is the same kind of renaming across the other test files. The 2D tests lose "J10" and "J11" from their summary and get a "lines2d_" temp prefix. The helper class there is being renamed from S2FileWriters to SeismicFileBytes, and its call sites follow, so the helper's own file changes too. The volume tests swap the "J8_" and "J7_" method prefixes for Write_ and Read_, and their temp prefix becomes "volumes_". Their dataset name changes from "s1" to "test volume", both where the header is built and where it is asserted. Those two must change together or the round-trip assertion fails. The interpretation tests drop "Jobs J1-J4" and use an "interp_" prefix. Grepping the test project for any remaining J-number or old prefix would catch the files I haven't opened yet.

The edge cases are few. A temp directory prefix only has to stay unique, and the GUID suffix already ensures that. The dataset name is a plain string, presumably with room for the space and extra length, but I should check that nothing pads or truncates it before it's written.

No new test is needed, because behaviour doesn't change. What pins it down is that the suite builds and every existing assertion passes unchanged. That covers the Encode round trip through WriteWavelet and ReadWavelet, the grid geometry and z-unit checks, the Gabor-Wigner energy comparisons, and the dataset name round trip in the volume tests.